In the Evaluate Site view model, switching the GP tool menu item or reloading travel mode parameters marks the form valid even when required inputs are missing or wrong. As a result, users can run an analysis on bad input. Validity should reflect the actual current input state.

Right now, two places force IsValid to true unconditionally. The first is the branch that resets PointsUnits and SelectedDistanceUnit to the distance defaults. The second is the start of the async SetTravelModeParameters, right after IsLoading is set to true. Neither one looks at what the user has actually entered. A previously invalid state, such as a missing or bad value in a field, gets cleared just by changing the selected menu item or reloading travel modes. The view model already has a CheckValidity routine that probably evaluates the real inputs. The fix is to call that routine in both places instead of hardcoding true.

I still need to check how CheckValidity behaves while IsLoading is true. It might rely on travel-mode data that isn't populated yet, so I should confirm it is called again once loading finishes. Tests should cover two cases: switching tool type with invalid input must leave IsValid false, and switching with valid input must still yield true.